The thunderbolt trigger and the light pulsation routine in WeatherChanger are hard to follow because their locals are named num, num2 and so on up to num9. Anyone tuning the lightning flash or the violet light pulse has to work out by hand which value is the progress, which is the cosine wave, which is the decay, and which belongs to the ambient colour versus the light. I want these locals to carry names that say what they hold, so the effect can be read and adjusted without re-deriving it. Gameplay and visuals must behave exactly as they do now.

Right now the thunderbolt block picks a random index from 0 to 3, calls ThunderInduction on that bolt, then rolls 0 to 99. If the roll is above 70 it picks another index and fires that bolt too, but only when it differs from the first, and then it plays ThunderboltSound. UpdateLightPulsation advances m_fLightPulsationCurrentTime, clamps it to m_fLightPulsationDuration and switches pulsation off when it runs over. It then builds a normalized time, an angle of 2π times that time times 6, a negated cosine, and a cubic falloff of one minus time. Those drive the pogoda[0] material colour lerp, SetAmbientColor and ViolettLight.intensity.

The only problem is readability. Every intermediate value is a bare numbered local, so the structure gets lost: there is a shared wave and fade, and two parallel channels, one for ambient and one for the violet light. Each channel has a half-range taken from its base value, the wave scaled into that range, and extra fade applied only on the positive half of the wave. The ambient channel then gets the fade squared, while the light channel gets the fade once. That asymmetry is exactly what someone tuning the effect needs to see, and with num7, num8 and num9 it is nearly invisible.

I will rename the locals and change nothing else. In the thunder block the names become first, chance and second. In the pulsation routine they become pulses, progress, wave, fade, ambientRange, lightRange, ambientIntensity, lightIntensity and ambientFade. I considered pulling the repeated range, scale, fade and offset steps into a helper shared by both channels. The channels do diverge, though: the ambient one squares the fade and adds its base before the colour is built. A helper would need a parameter for that, which is more change than a naming pass calls for and risks a reordering slip in float math. I also leave the magic numbers alone, such as 6.2831855f, the 70 threshold and the range bound of 4. Naming them is a fair follow-up but a separate decision. The existing local t and the m_ fields keep their names.

The edge cases are all about keeping behaviour identical. Operation order must stay the same, including multiplying by fade only when wave is greater than 0 (not at 0), applying ambientFade to the ambient channel but plain fade to the light channel, and adding each base value at the same point. The clamp and the m_bPulsationEnabled reset stay untouched. In the thunder code, second must still be compared against first so the same bolt is never fired twice. Random.Range must still be called in the same order and with the same bounds, so seeded runs produce the same sequence.

The same kind of renaming is happening across other scripts in this pass: SmallResizer, Anim, BestiariuszScene and ClockWheel. I will keep the vocabulary consistent with them where it overlaps, for example "progress" for normalized time, as Anim uses. Because every name is a method-local, nothing outside these two methods needs to change. Serialized fields and inspector data are unaffected.

A test should pin down that UpdateLightPulsation produces the same ambient colour, ViolettLight.intensity and material colour as before for a set of times. Those times should span the start, middle and end of the duration, plus one past the duration to cover the clamp and the point where pulsation turns off. A seeded check on the thunder trigger should confirm the same bolts fire. In practice, compiling the project and comparing a recorded pulsation curve is probably enough for a rename like this.